The pSmtp setter accepts or rejects host names for the wrong reasons. A bare single-label host like "localhost" is refused, and because the check only needs part of the value to match, malformed input such as a URL with a scheme gets through. The setter should accept exactly a plain IPv4 dotted quad or a host name and reject anything else.

Today the pSmtp setter runs an unanchored regex with two alternatives. One is a dotted quad. The other is three dot-separated \w+ groups. Because there are no anchors, any value that merely contains such a run passes. So "smtp://mail.example.com" is accepted, while "localhost" and two-label names throw. The cause is the missing anchoring plus the rigid three-label shape. Loosening only the host part would still let junk around the match slip through, so I will anchor the whole pattern with ^ and \z. I will also turn the host branch into one or more labels of word characters, with hyphens allowed only inside a label. I keep the dotted-quad branch and the null behaviour unchanged, and I update the comment to match.

The test should assert that "localhost" is now accepted and that a scheme-prefixed value throws ArgumentException. It should also keep the existing checks on the address and on sendEmailSync. That means renaming the test, because localhost is no longer what it rejects.